The configuration wizard no longer compiles against the reorganised shared libraries. The service-manager common code now lives under the Intel.SBA namespace, and bare `ContactDetails` references in the wizard's view models no longer resolve to the configuration class. The wizard should build again, and setup-complete should load contact details exactly as before, for both the normal and the reseller UI settings.

In the setup-complete view model, the using directive still points at `ServiceManager.Common`, and the file builds `UiSettingsData` and `ResellerUiSettingsData` with `new ContactDetails(xml.ContactDetails)`. The first problem is that the namespace has moved under `Intel.SBA`, so the using directive has to follow it. The second is that this code sits inside `Intel.SBA.UI.ConfigurationWizard.ViewModels.SetupComplete`, and a sibling namespace, `...ViewModels.ContactDetails`, holds the contact-details page. C# searches the enclosing namespaces before it looks at using directives, so a bare `ContactDetails` binds to that namespace, not to the configuration type.

I could rename the view-model namespace, but that touches far more code. A using alias would also work. I prefer to qualify the type as `Common.Configuration.ContactDetails`, which resolves through `Intel.SBA`. The same fix applies to the localization view models and the contact-details page, so every file does it the same way. Any other bare `ContactDetails` in the ViewModels tree still needs a look.

Nothing else in these constructors changes. A build check plus a test that the contact details from the XML reach both settings objects is enough.